The serialization round-trip tests repeat the same write-to-memory, rewind, read-back steps in three places: the DataContract copy test, the binary copy test, and the shared-reference list test. Each copy is a few lines that must be kept exactly in step, and adding a new round-trip test means pasting them again. The round trip should be expressed once so each test states only what it serializes and what it checks. Test behaviour stays the same.

Right now each round-trip test builds a fresh MemoryStream, writes the graph with whichever serializer it uses, sets Position back to 0 and reads the result. The DataContractSerializer and BinaryFormatter paths differ only in the write and read methods. WriteObject and Serialize both take a stream and an object, and ReadObject and Deserialize both take a stream and return an object. So I can write one private static helper, Copy, that takes the graph plus an Action<Stream, object> and a Func<Stream, object>, and pass the method groups straight in. That is simpler than wrapping each serializer in an adapter class or adding an interface. The binary test also creates a new BinaryFormatter on every loop pass. I move that out of the loop, since it holds no per-type state. The DataContractSerializer has to stay per type, because it is built for a type.

The edge to watch is that rewinding must still happen between write and read, or ReadObject fails on an empty read. The helper keeps that step. The list test casts the helper's object result back to List<Alert> and still asserts a count of 2 and that both entries are the same instance, so reference preservation stays checked. The existing assertions already cover the change, and AssertHoldsSamples still gets the deserialized object. If every test passes unchanged, the refactor kept the behaviour.